The PDF document builder files its unprocessed-file alerts under categories that don't match what actually went wrong. A PDF that fails to build is reported as a generic unprocessable file. A PDF that comes out with no pages is filed under a page-less category that doesn't line up with the set the other capture builders use. Operators sorting the unprocessed queue should see a PDF build error and an empty PDF as their own categories. The file also carries stale using directives, which should go.

Right now, when the PDF build throws, the recovery block sends `UnprocessedType.UnprocessableFile` along with `firstFile` and `ex.Message`. The comment there already says the alert carries the build error, so the generic category undersells it. In the page-less branch, the builder copies the PDF to a path with a .pdf extension made through `FilePath.ConstructFilePath` and reports it as `UnprocessedType.PageLess` with a null message. I want both alerts to name the specific failure: `PDFBuildError` for the build catch and `EmptyPDF` for the page-less copy.

I could add a mapping inside `UnprocessedFileMessenger`, or keep the old members and translate them somewhere. I'd rather call sites pick the precise category directly. The sibling builders and the XML importer are being moved onto the same vocabulary (`InvalidFieldLookup`, `XmlDescriptorError`), so this builder should follow. I still need to confirm that `PDFBuildError` and `EmptyPDF` exist on the enum and that their message text reads sensibly. While I'm in the file, I'll drop the Chilkat alias usings and the `Dravobex.NetExt.Extensions.Diagnostics` import. They appear unreferenced here, and a compile will confirm that.

There are two edge cases. `firstFile` stays null when the page collection is empty, so the messenger still has to accept a null path for the build-error alert. The empty-PDF alert passes a null message, as it does today. Tests should pin down that a thrown build sends `PDFBuildError` with the exception's message, and that a page-less result sends `EmptyPDF` with the copied .pdf path and no message.